The migration test confirms that every migration ID appears in the generated script as N'{id}'. A type with no MigrationAttribute yields a null ID, and the check then passes silently against the string "N''". The test should fail whenever an ID is missing.

The test collects IDs by reading the MigrationAttribute from each type, using SingleOrDefault()?.Id. That means any type without the attribute contributes a null to the list. Assert.All then checks that $"N'{id}'" occurs in the script. For a null ID the interpolation produces N'', and a large SQL script probably contains that empty literal somewhere, so the assertion passes. The count check (ids.Count > 100) counts nulls too, so it gives no protection either. A migration type that lost its attribute would go unnoticed.

The smallest fix is to assert NotNull on each ID inside the same Assert.All lambda, before the Contains check. I considered filtering the nulls out instead, but that would hide exactly the problem the test should catch. Putting the null check in the per-item lambda also means the failure report points at the offending element. The procedure checks stay as they are, and nothing outside this test needs to change.